Two tests that turn a stored booking into an invoice-receipt document each build the same scene by hand: a customer, a dinner sale item, a two-night reservation with that dinner on it, and a cash payment of the booking total. The copies have already drifted apart. The customer details differ, and so does how the reservation fields are filled. Any new booking-to-document test would mean pasting the block a third time. I want the setup written once and shared, so the tests read as their scenarios and stay consistent with each other.

Right now `ReservationBecomesADocumentNetOfVat` and `DocumentFromABookingTotalsAsTheBooking` each build their setup inline. Each inserts a customer with `InsertNewCustomer` and a "ארוחת ערב" sale item with `InsertSaleItemEntry`, then looks that item's ID up through `GetSaleItemsDataForSearch`. Each then calls `SaveReservationData` for 1–3 March 2025 with two guests, adds the dinner through `InsertReservationSaleItem`, and records a payment with code -1 of the booking total through `InsertReservationPayItem`. Only a handful of values really change between the scenarios: the discount percent, the discount sum, the total, the nights amount, and the dinner's unit price.

I'll pull this into a private static helper on the test class. It takes the db, those five values, and returns the reservation ID, with the customer ID as an out parameter because callers may need it. The payment total is parsed from the total string with `float.Parse`, which is what the second test already does. That keeps the helper's inputs as the strings `SaveReservationData` expects. A builder object or a shared fixture would be heavier than two call sites justify. A fixture would also share one database across tests that each start from `NewDb()`, and I don't want that.

The copies don't agree, so I have to choose one form. The first test's customer has a street, house number and phone, and the second's is blank. I'll keep the fuller one, since nothing in either test seems to read those fields. The bigger difference is the `SaveReservationData` slot just before the total. The first test passed "1287" there and the second passed "4060", in both cases the gross figure before any discount. The helper will leave it empty and pass only total and nights. Both tests then need to keep passing with that slot blank. If they fail, loading a reservation into the document probably depends on that field after all, and the helper would have to take it as a parameter.

The second test loops over two bookings. Before, it created one customer and one sale item outside the loop. Now each pass will create a new customer and a new dinner item, and then take the item ID from row 0 of `GetSaleItemsDataForSearch`. On the second pass, row 0 may be the first pass's item rather than the new one. Both are the same "ארוחת ערב" entry, and the price that matters comes from the `UnitPrice` on the reservation line, not from the catalogue. So either row should give the same document, but I'll keep that in mind if the second iteration behaves differently. The customer ID is declared inside the loop and filled by the helper, so later assertions that refer to the customer see the right one for each pass.

Nothing outside this test class changes. The document-side code, `FrmInvoiceReceipt` and `LoadReservationDataToDoc`, stays untouched, and so do the assertions after setup. This is purely a test-structure change. The helper gets a short summary comment describing the scene it builds, so later tests can reuse it without having to read its body.

The tests should still pin down what they already do. A 1,287 booking with 1,170 in nights and a 117 dinner becomes a document netted of VAT. A booking of 3,600 nights plus a 460 extra produces a document whose total equals the booking total: 4,060 without a discount, and 3,604 with 10% and 50 off. The comment on the line-by-line rounding to 4,059.99 and 3,603.99 stays, since it explains why those totals are the ones worth checking.